Inside the line graph legend, a private list of the added line types is named so that it is the same identifier as the LineTypes enum, since VB ignores case. References to the enum in that class become ambiguous. Rename it so the enum stays readable there.

LineGraphLegend keeps a private List(Of LineTypes) called lineTypes. AddLine appends each line's Type to it. UpdateLine checks Contains(Type) before it touches any points. VB identifiers are case-insensitive, so inside this class lineTypes and the LineTypes enum are the same name. The field probably hides the type wherever LineTypes is written, for example the enum members in AddLine's Select Case or the List(Of LineTypes) declaration itself. At best that reads confusingly, and at worst it does not bind to the enum at all. Qualifying every enum use with its namespace would also work, but it is noisier than renaming one private field.

I am renaming it to addedTypes, which also says what the list holds: the types passed to AddLine. This is a purely local rename of the declaration, the Add in AddLine and the Contains in UpdateLine. Behavior stays the same. Points for a type never added are ignored, and if a type was added twice, only its first line gets points. A test should confirm that AddLine followed by UpdateLine still appends points, and that UpdateLine for a type that was never added changes nothing.